The passcode and biometric login tests check too little. After switching to biometric login, nothing confirms that the stored local passcode is still "2468". And nothing checks that the punch panel still answers to its own messages after the passcode screen has covered it on resume. Either break could go unnoticed, so both behaviours need to be pinned down.

The biometric test ends once it reaches LoginRegView and asserts that nLoginMethod is BiometricID. It never looks at the saved passcode. I want it to also check, through Tools.ValidatePassword, that cLocalPassPin still validates against "2468". Then moving to biometrics cannot quietly wipe or replace the PIN.

The resume test stops when the modal stack is empty and "[row] Punch In" shows. The open question is whether a page under the passcode modal gets its messages back afterwards. My guess is that the panel may drop its message subscriptions when it disappears and not restore them. I'll open the punch panel through the menu and the function key list, then sleep the phone. I'll set App.lastSleepTime to 31 seconds ago so the resume brings up the passcode, then resume, clear and enter the PIN. After that, typing an unknown employee id such as 9999 should still show the invalid-employee message. If it does, the subscription survived. This is the one thing the test has to prove.